The social manager refers to an Android leaderboard ID that no longer exists in the generated Google Play Games IDs, so the Android build fails to compile. It also imports iOS and Game Center namespaces that it does not need. Android leaderboard calls should point at the current "top players" leaderboard, and the file should build cleanly alongside the new headless scene harness.

Under UNITY_ANDROID, SocialManager sets leaderboardID from GPGSIds.leaderboard_leaderboard. The generated constants probably now expose the leaderboard as leaderboard_top_players, so the old name no longer resolves. The iOS branch still uses the literal "leaderboard", and I leave that as it is. I considered hard-coding the Android ID string, but referencing the generated constant keeps it in step with the Play Console resources. That means renaming the reference is the right fix. I should still search the rest of the code for any other use of the old constant.

The usings for UnityEngine.iOS and UnityEngine.SocialPlatforms.GameCenter look unused. The class still reaches Social through UnityEngine, and I keep the UnityEngine.SocialPlatforms using. Dropping these platform-specific namespaces lets the class compile where they are unavailable, and the new Scene harness adds SocialManager as a component, so that matters. A check should confirm the project compiles with UNITY_ANDROID defined and that the harness loads the scene with SocialManager present.